AppLocker hash conditions come back with the wrong file hashes, or with none. The lookup for a condition's hashes filters on the effective rule's id, but the caller passes a condition id. Each hash condition should return exactly the file hashes stored under that condition, so AppLocker rules read from the database are reported correctly.

GetAppLockerHashRuleItems takes an idCondition, but its query selects from AppLockerHash where IdRuleEffective equals a parameter named @idRule. A condition id is being compared with an effective-rule id. That is why hashes go missing, or get attached to the wrong condition whenever the two id ranges happen to overlap. The doc comment repeats the same mistake. The method signature already says the intended key is the condition, so I'll filter on an IdCondition column instead. I'll rename the parameter to @idCondition and correct the summary. Keeping the signature unchanged means callers don't need to change.

The AppLockerHash table probably has no IdCondition column yet. Other files likely need to change too: the table-creation script, and the code that inserts hashes, which has to write the owning condition's id. Existing databases may need a migration; that still needs a look. A test should store two hash conditions, possibly under the same effective rule, and check that each returns only its own hashes. It should also cover a condition with no hashes and check that it returns an empty list.